In the combat hit check, the local flag for a target standing within 1.2 units is named `point`. That name says nothing about what the flag means, so the arc test is harder to read. It should be renamed to say "point blank". Behaviour must stay exactly the same.

Right now the loop flattens `to` onto the ground plane and sets a bool called `point` when `to.sqrMagnitude` is below 1.2 squared. A target that close skips the angle test and is hit whatever its bearing. The angle test is the `halfAngle < 180f` and `Vector3.Angle(forward, to) > halfAngle` condition that `continue`s past targets outside the arc. The comment beside it already says "standing right on it", but `point` reads like a position or a score rather than a condition. I'm renaming it to `pointBlank`, which matches both the comment and the idea of a target at point-blank range.

This is a purely local rename. The only uses are the declaration and the one condition that reads it, so I'm changing both together. The threshold, the 180-degree cutoff and the crit logic that follows stay as they are. No test should change outcome, but an existing test would probably still be worth running. It should show that a target just inside 1.2 units behind the attacker is hit, and that one just outside is skipped when halfAngle is under 180.